During the intro, the character's face stays frozen on one frame instead of animating over the face sheet's tiles as the intro clip plays. It should follow the intro animation, and the intro test should check that the face actually changes, not just wait.

The Start method of nwCharacterFaceAnimatorIntro calls Destroy(this), so the component removes itself on its first frame and its Update never runs. Whatever logic Update has for mapping the intro clip onto the face material's texture offset is therefore dead. The face shows only its initial tile. The fix is to stop the component from destroying itself. Replacing or disabling it some other way would only hide the symptom, because the per-frame tracking already lives in Update.

For the test, I want to pin down that the face moves over several tiles. In the intro test I look up "INTRO FACE" and play the "introAnim" clip on its introAnim. I sample targetMaterial.mainTextureOffset six times, 0.25 seconds apart, and assert that more than two distinct offsets appear. Sampling several times allows for a tile repeating. The existing assertions about the character, camera, UI and hidden elements stay after the sampling.